On the FP93, ReadSp reports success even when the controller refuses the actual-value read. It only fails if the last, unrelated exchange fails. Its stability flag also never shows "running, not yet stable". Callers need failed temperature reads to fail, and a truthful stability value.

ReadSp currently ignores what ReadPv returns. It ends by returning MStatus, and the existing comment says that is whatever the second ReadSigment left. So a refused PV read is hidden as long as the segment and time reads that follow are answered. IsStanbyTemperture has a similar gap. It returns 1 only for a hold segment whose remaining time is below the threshold, and -1 in every other case. A segment that is running but not yet stable therefore looks the same as "not started". I will keep ReadPv's result and combine it with MStatus right after the set-value read. ReadSp will return that value. The segment and time reads will still set MStatus without deciding the result. I am not simply moving the MStatus check later, because any later successful exchange would overwrite a failure again. IsStanbyTemperture will return 0 for running segments. It keeps -1 for segment 0, a failed segment read, a segment past the program, and a missing program.

The test should cover two cases. First, the standin reports a rising segment, and the flag at index 4 must be 0. Second, the standin refuses the PV read while still answering the reads after it, and ReadSp must return false. The test then removes the refusal so the WriteP check that follows runs against a healthy standin. WriteP and WriteI now check the acknowledgement in the reply. The existing WriteP assertion keeps that path covered.